In this report, the fee-hold filter calls CreateListCondition unqualified, the same way several other files do. It should resolve to the shared StringExtension helper, written the way the other call sites are written, so the report keeps building and producing the same excluded-code condition on W.fFEEHOLD.

Right now the query in this report builds its WHERE clause by calling CreateListCondition with no qualifier. It passes the "-" list of fee-hold codes (905 951 971 943 948 904 900 903 906 989 911), the column W.fFEEHOLD, a space separator, and False. The other call sites in the project are being moved to StringExtension.CreateListCondition with the same arguments. So the bare name here probably won't resolve the way it did before, or it would be left as the odd one out. I'm qualifying the call explicitly rather than adding an Imports line. That way each call site says where the helper lives, which matches the other files.

The arguments stay exactly as they are. The leading "-" still means the listed codes are excluded, and the False flag still controls whether AND is prepended, so the filter itself doesn't change. The branch that takes a Key and adds no date filter or ORDER BY is left untouched. A test should check that the generated WHERE text for this report is the same as before, and that the project compiles with every CreateListCondition caller qualified.